The user-update window code is hard to read and maintain. The shared status log is held in a field with the unclear name FdG3r3wBrs, while a sibling file calls its status log sbStatus. The progress and status delegates also have unhelpful names: NlMethodDelegate, UpdateProgressBarDelegate and WinProgReportDelegate. The status log and the delegates should have clear names that match across all the files that use them. Behaviour must not change: the same messages are logged, and the error log button appears under the same conditions.

Today ShowCurrentUpdateStatus and its callers pass a StringBuilder field named FdG3r3wBrs. The completion handler checks its Length to decide whether btnErrorLog becomes visible. When a call comes from another thread, it is re-posted through Dispatcher.BeginInvoke wrapped in a WinProgReportDelegate. UpdateProgressValue_DM takes a NlMethodDelegate and always overwrites it with one bound to barProgressDevice.SetValue. Another file uses UpdateProgressBarDelegate for the same bar-setting job and names its builder sbStatus. The name FdG3r3wBrs says nothing, and these sibling files disagree on names. That is the whole problem.

I'm keeping this to a pure rename. The builder becomes a short, obvious name used everywhere. The two delegate types that wrap SetValue probably share a signature, so I'll fold them into one type named after what it wraps, and name the status delegate after ShowCurrentUpdateStatus. I'm not changing logic. The re-posted call keeps passing the field rather than the caller's builder. UpdateProgressValue_DM keeps replacing its argument. A cleanup mixed with behaviour changes would be harder to review. The comments that name the field also need to follow the rename, so they stay true.

Because these are shared names, every file that references them has to move together. That covers the delegate declarations, the field declaration, each ShowCurrentUpdateStatus call, and the DeleteData_sequencit and DeleteData_concurrency signatures. I still need to check that the merged delegate type matches every constructor call against SetValue. The build is the main check. Beyond that, a test should confirm two things: status messages still reach the log from worker threads, and the error log button appears only when something was recorded during a run.